In the facility controller, the gRPC client used to fetch a facility by its id is named `DeleteById`, even though it only looks the facility up. The misleading name makes the code harder to read. It should be named for what it actually does.

Right now the method opens a channel with `httpConnect.Initial()` and builds an `RpcFacility.RpcFacilityClient` called `DeleteById`. It fills a `FacilityLookupModel` with the `fId` and calls `GetFacilityByIdAsync` with the bearer header. Nothing is deleted, so the name is probably left over from copying another action. I'll rename the local to `findById` to match the call it makes. The local is used only to construct the client and make the one call, so nothing else needs to change, and behaviour stays the same.

This belongs to a wider naming cleanup. In the booking controller, channels named `get` become `channel`. In the accounts code, the client that calls `StatusUpdateAccountsAsync` is called `addAccounts` and becomes `updateAccounts`. A pure rename changes no behaviour, so no new test is needed. A build check is enough to confirm that every reference was renamed.